I want to add combat tests that boot a level, wait for the first enemy wave, and check shooting, contact damage and power-ups. Two pieces they need are locked inside the wave tests today: the step-frames-until-something-happens helper, and the lookup of a live wave by its ID. Other test classes should be able to use both instead of copying them. Separately, the test that plays both level scripts to their end should check the level flow, not whether the ship survives enemy contact. Dying on the way must not fail it.

Right now the wave test class has two private static helpers. `Wave(id)` finds the first entry in `LevelLogic.current.waves` whose `waveDef.ID` matches. `RunUntil(condition, frames)` checks the condition, steps the player one frame if it is false, and repeats up to the given number of frames, with one last check after the loop. It is the only reason the file imports `System`, since it takes a `Func<bool>`. Every wave test waits on a spawn, a timeline time, a state change or a mover component through it.

The combat tests need the same two things: wait until `W_Line` is present, then wait for an enemy's health or the player's health to drop. Frame stepping is the harness's job, so `RunUntil` fits better on `Host`, next to `Run` and `Screen`, than as a copy in each test class. I'll move it there with the same loop, so its behaviour is unchanged: condition checked before each step, a final check after the last frame, false if it never held. Inside `Host` it can call `Player.Step()` directly. Every call site in the wave tests becomes `Host.RunUntil` with the same frame limits, and the `using System` line can go. `Wave` is specific to waves, so it stays in this class but becomes internal rather than private, so the combat tests can call `WaveTests.Wave`. I don't want a second copy of that query drifting apart from this one.

The playthrough test is the other concern. Once contact with enemies and enemy bullets really hurts the player, which the new contact-damage test depends on, a run through both level scripts can lose the ship before the end. The level would then go to the lose outro and the test would fail for a reason it is not about. Steering the ship around every wave would make the test fragile. The game already has a static `SyderRetroGame.GODMODE` switch, which probably keeps the player from taking damage, so I'll turn it on for this test only. I still need to check that it covers both contact and bullet damage.

Because `GODMODE` is static, it outlives the test. Any later test that expects damage, such as the contact test that waits for health below 100 and then expects the lose outro, would silently break if it leaked. `Host.Restart` is getting resets for the bullet factory instance and `GUIGameFadeInScript.IsLose`, but I shouldn't rely on it for this flag. So the test sets the flag in a try, clears it in a finally, and moves the existing body unchanged into a static helper that plays both levels to their end. That keeps the cleanup visible and the flow separate. A failed assertion inside still restores the flag.

Edge cases are few. `RunUntil` with a condition that already holds returns true without stepping, as before, so timing-sensitive checks like the `InRange` window on the timeline time after `W_HLine` appears stay the same. The difficulty override in the contact test follows the same try/finally pattern, so the two static overrides don't interact.

For verification, the existing wave tests should pass unchanged against the shared helper. The playthrough test should reach the win with god mode on. The combat tests run in the same process and should still see real damage afterwards. Running the contact-damage test straight after the playthrough is the ordering that would catch a leaked flag.